In the adorner's `OnRender`, two local names hide what they hold. The rectangle where the arrow is drawn is called `fr`, and the bitmap of the arrow is called `toolTipImage`, which suggests a tooltip rather than the forward/back arrow. Anyone reading or maintaining the render code has to work out what these refer to. Please give them names that say what they are. Rendering must stay exactly the same: same position, same size, same image for each alignment.

`OnRender` first builds a Rect for the arrow. For `ExtensionImageAlignment.Right` it sits 3 px past the adorned element's right edge, vertically centred using `(Height - 18) / 2`. Otherwise it sits at x = -20 with `(Height - 17) / 2`. Both cases use an 18×18 size. Later, when `_showTracker` and `_focus` are both set, it loads ArrowFore.png if `_alignment` is Right and ArrowBack.png otherwise, then draws that image into the rect. The variable names don't match this. `fr` says nothing, and `toolTipImage` names the wrong thing: the bitmap is an arrow.

I'll rename `fr` to `arrowRect` and `toolTipImage` to `arrowImage`. Both are method locals, so nothing outside `OnRender` can depend on them. The only work is updating every use: both declarations, both branch assignments, `BeginInit`, `UriSource`, `EndInit` and the `DrawImage` call. I'm keeping the scope small on purpose. The branches check `Alignment` in one place and `_alignment` in another, and the vertical offsets differ (18 vs 17). Both are tempting to tidy, but changing either could move pixels or change behaviour, so they stay as they are. The one comment about the right placement stays as well.

Behaviour is unchanged, so no new test is needed beyond a successful compile. If there is any visual or snapshot check of the adorner, it should still show the arrow in the same place for both Right and non-Right alignments, and only when the element has focus with the tracker showing.